The Android window views contain small bits of clutter: casts that add nothing, temporary locals used once, and a doubled assignment. They make the code harder to read and review. I want them tidied up with no change in behaviour.

In the size-measuring method, the results of AndroidUtils.ConvertPxToDp are explicitly cast to float before padding is added and a SizeF is built. That cast only matters if the helper returns something other than float. I believe it already returns float, so I'll drop the cast, but I need to confirm that, or the call stops compiling. In the desired-bounds setter, a scrollBounds local holds m_containerView.VisibleArea only to read its Left once. Inlining it still reads VisibleArea exactly once, so nothing changes unless that getter has side effects, which is worth a quick look.

The same pattern appears elsewhere. The audio manager getter keeps a context local used once. LayoutScrollButtonView keeps oldClientHeight. One layout setter assigns to layoutParams.Width twice. I'll clean those in the same pass rather than rewriting logic. Existing layout and sizing tests should pass unchanged, and no new test is needed for pure tidying.